The session's "active transaction" still returns a MySqlTransaction after it has been committed or rolled back. Code that checks for a running transaction then reuses a finished one and fails. This is the flow the CAI screens use, where each range is saved in its own transaction. A transaction that has ended must be reported as none.

Today getTrnActiva drops _trn only when _trn.Connection is Nothing, on the belief that a finished transaction loses its connection. With MySql.Data that is not what happens. After Commit or Rollback the transaction keeps its Connection set. So getTrnActiva keeps returning a dead transaction. Anything that asks "is there a transaction in progress?" gets it back, tries to enlist commands in it, and errors. Saving several CAI ranges in a row is one case: each save calls IniciarTrn and then Commit.

MySqlTransaction exposes no public "is open" property, so I read its private "open" field by reflection. I keep the Connection Is Nothing check as a cheap first test. Reflection is brittle: if a future MySql.Data version renames the field, GetField returns Nothing and the call throws. I'll note that risk in the summary. A test should run two commit cycles on the same session, as ClsCAITests does, and pin that the second cycle gets a fresh transaction.